The R139 test plugin no longer builds against the updated PluginBase. The result-column content names for time and distance have been renamed. The base class's additional-chart-drawings hook now returns a general sequence rather than a list. Report header references in the Category B report code are ambiguous. The plugin needs to compile again, with its results and charts behaving as before.

In this file, the Time property is tagged with a result column at position 1 using TestResultColumnContent.Time. Distance is at position 2 using TestResultColumnContent.Distance. Those enum members now appear to be named TestTime and DistanceTravelled, so I point the attributes at the new names and keep the column positions 1 and 2. The AdditionalChartDrawings override still declares a List return type, but it has to match the base signature, which is now probably IEnumerable<TestRunAdditionalChartDrawing>. I change only the declared return type. The body can keep building and returning its List, since a list satisfies the sequence type, so no caller sees a different shape. I could turn the body into an iterator instead, but that gains nothing here and would change when the drawing work runs.

Alongside this, the Category B report code fully qualifies ReportHeaderBase as PluginBase.ReportHeaderBase. That suggests a second type with the same simple name is now visible there. Other plugins using the old enum names or the List override will probably need the same edits. A test should check that the Time and Distance columns still land in positions 1 and 2 with the right content, and that the chart drawings for a given axis pair are unchanged.